Several accessors in the team class compute a value, store it in a local variable, and return that variable on the very next line. This happens in the invalid-character string getter, the member and role list getters, the privilege and role lookups for a user, the private member lookup, and the two member-to-user mapping functors. The same pattern appears in a property getter in a related admin class. These throwaway locals add noise and make short methods harder to scan. The code should return the computed expressions directly. Behaviour, return values and synchronization must not change.

The team class has a run of small methods with the same shape. `getInvalidTeamNameCharacters` assigns a literal to `chars` and returns it. `getMembers` collects through `Team3.MemberToUser` into `useMembers` and returns it. The role clone goes into `useClone`. `getMembersOfRole` puts its collected result in `memberUsers`. `getPrivileges` stores a conditional in `privilegeMask`. The per-user roles method stores a conditional clone in `useClone`. `getMemberForUser` stores its `Finding.detect` result in `member`. The two nested `execute` functors each copy `teamMember.user` into `user`. In every case the local is written once and read once, straight away. Nothing is wrong at runtime. It is just clutter.

I want to return the expressions directly. I am not reshaping the methods. I considered going further, for example inlining the `useMembers` filter step in `getMembersOfRole` or folding `teamMember` into the conditionals. I'm leaving those alone. The filter result feeds another call, and `teamMember` is read twice in the ternaries, so inlining would either repeat `getMemberForUser` or hurt readability. The explanatory comments stay, because they describe what callers get back: a fresh sequence, a shallow clone, 0 for non-members, null rather than an empty sequence. Those points still hold.

For edge cases I need to keep each cast and each conditional exactly as it is. The casts are `(Sequence)` on collect, select results and `MemberwiseClone`, and `(TeamMember)` on detect. `getPrivileges` must still yield 0 when `teamMember` is null. The roles lookup must still yield null in that case and only clone `teamMember.roles` otherwise. Evaluation order doesn't change, because each expression was evaluated once before the return anyway. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes sit on the methods, not on the locals, so locking is untouched. Casting inline inside a return gives the same type to the caller, including for the `object` returned by `execute`.

The same cleanup belongs in the sibling admin class where `getProperty` stores `propertyMap.get(key)` in `value` before returning it. I'll apply it there too so the two stay consistent. I should probably check the rest of the namespace for the same store-then-return pattern. That is optional, though, and these two files are the scope here.

No new behaviour means tests should confirm the old behaviour survives. `getPrivileges` should return 0 for a non-member and the stored mask for a member. The roles lookup should return null for a non-member. For a member it should return a clone that doesn't change the team when modified. `getMembers` and `getMembersOfRole` should return users in member order, and for roles only those with an exact-case match. `getInvalidTeamNameCharacters` should still return the same string, and `getProperty` should return what was stored for a key.